The rule condition command handlers fail to compile. They still point at the old shared condition-type enum under the HelpDesk namespace, and the name RuleConditionDefinition is now ambiguous. Each handler needs to build again and still store the correct condition type, so that rules can be created.

Today the numeric-attribute handler sets ConditionType by casting Pelbefen.Shared.HelpDesk.RuleConditionTypes.ConditionType.IssueNumericAttributeCondition to int. That enum is probably gone. Its replacement appears to be Pelbefen.Shared.Helpdesk.RuleConditionType, with members that drop the "Condition" suffix and sometimes take new names: the numeric one becomes IssueCustomNumericAttribute. The bare name RuleConditionDefinition also seems to clash with another type now in scope. I pin it to Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition with a using alias inside the namespace. That touches only this file, so I don't need to rename anything across the codebase.

The same two edits go into every sibling handler. In the dictionary handler, AttributeDataType.Dictionary becomes DictionaryValue. The stored value is an int, so a test should check that each handler's persisted ConditionType matches what the evaluator expects for that rule kind. I still need to confirm that the new enum values match the old ones, or existing rules could be misread.